Two problems with speeding up work at the processing desk. When I pay money to speed up a job and pieces are left, the time already spent on the current piece is lost, and the new progress is worked out wrongly, so the next piece does not carry the right time over. Also, the item speed-up finishes the whole job even when I don't have enough of the speed-up item, and still tries to take the item. The item speed-up should be refused with a hint when I'm short, and money speed-ups should keep partial progress.

In the money speed-up branch, after adding the finished pieces and showing the hint, the code sets ThisProgressInfo.passTime to "0". Then, if ResidualsNum is still above zero, it builds the new passTime by parsing passTime again. That value has just been reset, so the old progress is always lost. The expression has a second fault: % binds tighter than +, so only SetMoneyNum * QInfo.quicken_time is taken modulo wInfo.need_time, and the zero is added to it. The carried-over time ignores both the old progress and the proper wrap-around.

My fix reads the old passTime into a local before the reset, then sets the new passTime to the old time plus the bought seconds, all taken modulo need_time. I keep the reset to "0" where it is, because the branch where ResidualsNum drops to zero or below still needs it. I could move the parse down into the else branch instead, but saving it early keeps the order of the existing statements and makes the intent clear. The comments need updating so they no longer describe the old behaviour. One thing still needs a look: whether Ret, the number of finished pieces, is computed from the same old time, so that the two agree.

In the item speed-up branch, QInfo comes from work_quicken_def.Get(1). The code clears ResidualsNum and FinishNum, reports the score, and calls BackpackModule.DeleteProp for cost_item[2] of the item. It never checks the bag first. Today only InitPropSpeedUp flags a shortage, by colouring the count red. I'll add a check at the top of that branch: if GetPropNum for the item is below cost_item[2], show the hint from GetWorldStockDesc(191) and return before anything changes. Having exactly the needed amount still passes. The early return comes before the final SpeedUpUI.SetActive(false), so the panel stays open and the player can cancel it. I think that is acceptable and keeps the job untouched.

The test should start a job with no speed-up item left, open the item tip, and confirm. It should check that the confirm is refused with the not-enough-materials hint, that no product reaches the bag, and that the job then still finishes normally after waiting. For the money path, a case with pieces left over should check that the new passTime equals the old time plus the bought seconds, modulo need_time.